The shop tests register the purchase and upgrade dialog prefabs themselves. The service tests do the same for the toast and ad prefabs. The started game's prefab set should already hold every screen part the game can pop up, so each test suite stops patching in its own.

In ShopTests, the setup opens the item showcase and then calls Scenes.AddPrefabs with "purchaseDlg" (a SimpleDlgUI) and "dlg-upgrade" (a BumperUpgradeDlg). It does this before opening the shop. ServiceTest does the same after Scenes.StartGame, adding the two toast messages and the "adPage" NativeAdManager. Each suite tops up the prefab list separately. That duplicates setup and means a test that forgets to do it gets missing dialogs. I am moving these five prefabs into the list Scenes builds when the game starts, next to "simpleDlg" and the other dialogs. Then the shop's AddPrefabs line can simply go.

This probably assumes ShopTests runs on a started game, so its prefab provider already holds those entries. That still needs a check against UiTest. I should also make sure nothing else now adds "purchaseDlg" or "dlg-upgrade" a second time. The existing shop tests should pass unchanged: buying still shows the purchase dialog and upgrading still shows the upgrade dialog.